Several test classes each keep their own helper for starting an applet and for reading the value a read-only edit box shows. These copies have drifted apart, and one skips escaping its arguments. The tests should share one consistent way to do both, from the page they drive.

Today two test classes each build the Start.axd URL in their own way. One helper always prefixes the module namespace. Another keeps a name that contains a dot as it is, but joins its arguments without escaping them. Reading a shown value is also duplicated. One version's regex expects value before name inside the input tag. The other looks for the name first and then pulls value out of the matched tag, but insists on a "$" before the id. I am moving both helpers onto Browser so a test can chain them from any page. Start keeps the dot check and escapes each argument with Uri.EscapeDataString. Shown matches the input tag by name with an optional prefix ending in "$", then reads its value, so attribute order does not matter. HtmlDecode unescapes entities.

The callers change to m_app.Browser().Start(...) and page.Shown(...). The Information viewer search moves to an m_app.Viewer helper, which still needs checking. The tests should pin down a few things. A value that holds entities decodes. Ids both with and without a naming-container prefix are found. A qualified applet name is not prefixed.